A prop hunt round can start while a member who is still in the lobby has walked out of the start zone, has no living costume character, or is no longer connected under the same identity. A stored ready mark is enough today. Also, spectators on the winning side of a round probably miss the winner event graph. Starting should need every remaining member to be actually present and ready, and the winner reward should reach the right spectators.

Right now `everyoneReady` treats a member as ready if `member.left` or `member.ready` is set. That flag is a snapshot and can go stale. The requesting player, meanwhile, is checked live: they must be found in `people`, the zone must be non-null and enabled and contain their position, and `CostumeCharacterAlive` must hold for their costume character. I want every non-left member held to that same live test. For each member, I look for a candidate in `people` whose peer matches and whose identity equals `member.player`, so a different player on a reused peer does not count. Then I apply the zone and costume-alive conditions to that candidate. Members who left still count as ready. If the zone is null or disabled, no remaining member passes. A test should cover a member flagged ready but standing outside the zone, one whose character is dead, and one whose peer now carries another identity. In each case the start should be refused. Once every member passes, the start should go ahead.

For the winner graph, spectators are filtered with `value.team == winningSide`. `winningSide` is compared against "Seekers" or "Hiders", and `team` probably does not hold those strings. I will derive the side from `value.seeker` instead, so that the comparison is done in the same terms. A test should check that a seeker spectator is rewarded when the seekers win and a hider spectator is not.